On a fresh install, or with no saved config, the game starts with the BGM and sound-effect volumes at zero. A new player hears nothing until they open the config screen. A fresh start should play at full volume, and the config sliders should show 100.

UserConfig declares bgmVolume and seVolume as plain floats with no initializer. A config that has never been saved therefore loads with both volumes at 0. The audio manager then applies that silence, and the config screen's sliders show 0. The right fix is to give the fields a default of 1f in the save data. That way every consumer sees full volume when nothing has been saved yet. Clamping or special-casing 0 at the audio layer would be wrong, because a player can deliberately choose zero and that choice must survive a save and reload. Values that are already saved are probably unaffected, since they are read back rather than defaulted.

The title/config test should pin this down. On a fresh start, the playing BGM should reach a volume above 0.999. When the config screen opens, bgmVolumeSlider and seVolumeSlider should both read 100. After that comes the existing check that sliding to 40 gives a volume of 0.4.